In TraceFileBuilderViewModel, each command (Save, Add, AddStored) is first built into a local variable and then copied to its property a few lines further down. The same pattern appears in OutputViewModel for SwitchDir. This indirection makes the constructors longer and harder to follow. The commands' behaviour must stay exactly as it is.

In the TraceFileBuilderViewModel constructor, each ReactiveCommand.CreateFromTask result goes into a local: saveCommand, addCommand and addStoredCommand. After each lambda closes, a separate line assigns that local to Save, Add or AddStored. The locals have no other purpose. Nothing between creating a command and assigning it uses the local, and no extra setup is done on it. So the split only adds lines and makes a reader look further down to find which property each command becomes. I will assign straight to the properties and delete the locals along with their later assignment lines. I am leaving the lambda bodies alone, including the un-awaited LoadAsync call in AddStored and the snapshot comment.

One thing to check is that nothing inside a lambda refers to its own command property before the property is set. Only the body runs at execute time, and by then the assignment has finished, so that case is fine. OutputViewModel uses the same pattern with switchDir and SwitchDir, so I will change it there too to keep the two constructors consistent. I also still need to look at the rest of the project for the same pattern. Tests should confirm that Save, Add, AddStored and SwitchDir are non-null once construction finishes and that executing them still has the same effects.